The loop that builds cutting-plan rows is hard to read because its local names mislead. The value from `CutLogDatabase.GetLengthReal` is the usable length of one board piece, yet its name suggests the length of the log. The boolean passed by reference is named as if it were about the top of the log, which does not match what the method reports. The histogram scale also carries a cast that looks redundant. I want clearer names and a cleaner expression, with rows, volumes and drawing unchanged.

For each layout position of a plan, the code reads the board's thickness, length and width. It calls `CutLogDatabase.GetLengthReal` with the plan, `topx`, `leftx`, the doubled sizes and `turn`, and gets back an integer plus a boolean set by reference. A row goes into `temp` only when that integer is at least `l1`, the board length. So the integer is the usable length of this board, not anything about the log. Calling it `llog_real` invites a reader to compare it against the log instead. The flag `flagtop` is never read after the call in the lines I have. I will rename it to `inside` to match what the method sets, but I still need to check the ref parameter's name and meaning inside `GetLengthReal` so the local name agrees with it. The value becomes `length_real`. The `>= l1` comparison and the drop of short pieces stay exactly as they are.

In the drawing code, `m` is computed as `(double)maxm / ContentWidth`. The nearby comment speaks of maxm as 2.0 cubic metres, so `maxm` is probably already a double and the cast does nothing. I will drop the cast. This is the one place where a careless edit could change behaviour. If `maxm` and `ContentWidth` were both integers, removing the cast would switch to integer division and `m` would fall to zero for typical volumes. Before touching it I need to confirm the declared types of both.

Nothing else should need to change, since these are locals. A test should pin down that `temp` gets the same rows for a plan with a piece that falls short, and that `m` for a sample `maxm` and width is the same fractional value as before.